The dynamic reports screen no longer works now that the reporting database behind the "WelvirioDb" connection string has moved to PostgreSQL. Running a report still goes through the SQL Server client and SQL Server–style query text, so reports cannot be produced. Reports need to run against the new database and return the same results as before. Also, when a user saves or edits a report filter and leaves a decimal minimum or maximum blank, the blank should be stored as "no value", just as blank date bounds already are, so that the filter keeps what the user meant.

When a report runs, the controller builds a DynamicReportQuery from the field configs, the columns and the expressions. It opens a SqlConnection on the "WelvirioDb" connection string, takes the command from query.ToSqlCommand(), runs ExecuteReader and loads the result into a DataTable. The query model is being moved to Npgsql. It now holds an NpgsqlCommand, drops the bracketed schema names in favour of plain cfd.Gm_*, compares s.Active against true rather than 1, and types its parameters as NpgsqlDbType Varchar and Numeric. So the controller's SqlConnection and its SqlCommand and SqlDataReader locals no longer match what the model returns, and the connection has to be PostgreSQL as well.

I'll keep the change in the controller small. I swap the using for Npgsql and replace the connection, command and reader types with their Npgsql versions. The open, assign-connection, execute, Load, close sequence stays the same. I keep the ToSqlCommand name even though it now returns an NpgsqlCommand. Renaming it would touch more call sites for little benefit. DataTable.Load works with any IDataReader, so the way rows are loaded doesn't change. The parameter names still use the "@" prefix, and Npgsql accepts that, so the SQL the model builds doesn't need rewriting.

While in this file I'm fixing the decimal bounds in both the create and the edit paths. The comment already says that an empty bound should become a missing value. The date bounds do that through ToNullableDateTime, but the decimal bounds go through ToDecimal, which probably turns a blank into zero or fails. I'll use ToNullableDecimal so that decimals behave like dates. I still need to check how the model builds minDecimal and maxDecimal from a null bound. That has to produce a sensible BETWEEN range on PostgreSQL and not a null Numeric parameter that quietly matches nothing.

Tests should cover four things. A report using only user fields should run through the Npgsql connection and return rows. A report that joins submissions should return only submissions with status 2 or 4 that are active. A string filter should match partial text. A decimal filter with one bound blank should save that bound as null in both create and edit, and should still return the expected rows when the report runs.